The ad banner outlives its scene. When the player leaves the menu for a game mode, the banner built for that scene is never released, so it can linger on screen or leak. It should be cleaned up whenever its scene goes away.

Today the script creates a bannerView in Start and hides it right away. In Menu mode, Update shows it once after five seconds. In Game mode it follows the alpha of GameCore.PauseBlack, and isVisible keeps Show and Hide to one call per change. Nothing releases the banner, so when the scene unloads the native banner object is orphaned. The next scene's instance builds another one, and the old one may stay visible or just leak.

The natural hook is Unity's OnDestroy on the same MonoBehaviour, which runs when the scene is torn down. There I call bannerView.Destroy(), guarded by a null check in case Start never ran or the banner was never built. Calling Hide alone would not free the native ad. I also update the header comment. The ads test should pin this down: after tapping button_seqmode_en and waiting, the log should contain "banner destroyed". That log line probably comes from the test harness's fake of the ads API, which still needs a look.